The online drag-race test is timing-sensitive. It stops alternating the two worlds on a countdown value rather than on A actually having both cars staged and sent its clock. Its half-second run-on assumes each frame plus sleep takes 20 ms. It should wait on the real staging event and advance A in step with real time.

Today the alternating loop runs a frame on wa, then breaks as soon as A's drag_start_wait drops below 2. That countdown only hints that the start sequence has begun. It does not say that A was the side that staged last and pushed its clock to B. A's dr_both_at_start flag probably marks exactly that moment, so I break on it instead. The assertion that B's drag_start_wait is still 2 stays as it is. After the break, the test runs 25 frames, each followed by Thread.Sleep(20), on whichever world happens to be current. That world is wa only because of where the break sits, so I set Host.World = wa explicitly.

The bigger issue is that 25 frames each followed by a 20 ms sleep do not take exactly half a second of wall time. Sleep overshoots and each Host.Frame() takes time too, so A's clock drifts from what B will later compare against. I pace against a Stopwatch: each frame n waits until elapsed reaches n*20 ms. The loop keeps going past 25 while n*20 trails elapsed, so slow frames get caught up rather than dropped. The later green-light check for both sides should then pass regardless of machine speed.